In the add and remove methods for the DoFrameRate event, the local variable holding each sink helper has exactly the same name as its type, `_DNCActiveXEvents_SinkHelper`. Lines like the Advise call and the cookie assignment read as if they act on the type itself rather than on one instance. That makes the event wiring hard to read and review. I'd like both methods to use a short, clearly local name for the sink, with no change in behaviour: the same Advise and Unadvise calls, cookies, delegate assignment and list handling as now.

Today the add path creates a new `_DNCActiveXEvents_SinkHelper` and stores it in a local with that same identifier. It passes that local to `m_ConnectionPoint.Advise`, writes the returned cookie into `m_dwCookie`, sets `m_DoFrameRateDelegate` to the handler, and appends the sink to `m_aEventSinkHelpers`. The remove path loops over `m_aEventSinkHelpers` up to the saved `count` and casts each entry into a local with the same type-named identifier. When the entry's delegate is non-null and `Equals` the handler, it removes that index and unadvises its cookie. C# accepts the shadowing, but someone skimming `_DNCActiveXEvents_SinkHelper.m_dwCookie = dwCookie` could easily take it for a static field write.

The fix is to rename the local to `sink` in both methods. Every use must change together: the constructor assignment, the Advise argument, the cookie and delegate writes, the `Add` call, the cast in the loop, the null-and-`Equals` check, and the `Unadvise` argument. I'm keeping the change to that rename and not reworking the loop or the surrounding logic. The goal is easier reading, and a rename alone is simple to review as having no effect on behaviour. The existing comments talk about the sink and its delegate in general terms, so they still read correctly and need no edits.

No other member refers to these locals, so nothing outside the two methods needs to change. I still want to check that the file compiles and that `sink` doesn't clash with any field or parameter in scope. For tests, the existing add and remove behaviour should still hold. Each add should produce its own sink with its own cookie. Removing a handler should unadvise the cookie of the first matching sink and take only that entry out of the list.